The Pingpong behaviour's scale tweens in OnComplete, OnComplete1, youBlink1 and youBlink2 all ask iTween for an ease type called "easeOutElasticNarsing". That name is probably not one iTween recognises, so the elastic bounce we want on these scale-down and blink animations may not happen, and the motion likely falls back to some default curve. These four scale animations should use iTween's standard elastic ease-out, so the pop and blink effects look and behave as intended.

Every ScaleTo call in Pingpong passes the string "easeOutElasticNarsing" as its "easetype". That includes the 0.8-second scale to zero after a 1-second delay in OnComplete and OnComplete1, and the 2-second scales in the youBlink1/youBlink2 loop, which call each other through Invoke every second. The FadeTo calls use "easeincubic" and that looks fine. The suffix on the elastic name is unclear to me. I'd want to confirm in the project's copy of iTween how it parses ease type strings. Probably an unknown name doesn't map to any EaseType, so these tweens get a default curve instead of the elastic overshoot.

The fix is to use "easeOutElastic", the standard iTween name for an elastic ease-out. Another option is to pass the enum value iTween.EaseType.easeOutElastic, which would catch typos at compile time. But everything else in this file uses string hashes, including "easeincubic", so I'll stay with strings for consistency. I'll change all four occurrences together so the pop and blink animations stay consistent.

Nothing about timing, delays or targets changes. The blink pair still targets an x of -0.02 and a y of -0.01, and the Invoke cadence stays the same. I should search the project for other uses of the same odd ease name, since this file is probably not the only one. To verify, I'd check in play mode or with a small test that the ScaleTo tweens resolve to the elastic curve: the scale should overshoot before settling rather than interpolating smoothly.